The test classes for the tutorial, the social features and the entities each carry their own copy of the same setup. That setup starts a new game in a throwaway save folder and deletes the folder afterwards. Each class also has its own way of restarting on that save. The copies have already drifted apart. Some check that the scene started and some do not. Some check that quit actually ran. They move the player past the tutorial in different ways. I want one shared way to start a fresh game, optionally past the tutorial, and to restart it. Every test should then run under the same checks.

Right now the tutorial tests have a private NewGame. It builds a temp path with a "tutorial-test-" prefix and a fresh GUID, calls Scene.Load(save, ""), runs the body, and deletes the folder in a finally block. Where a test needs a restart, it runs Commands.Run("quit") and then Scene.Load inline, without looking at what quit returned. The social tests have their own Play. It calls Traning.Stop() and then waits only five frames. The entity tests have the fullest version: it asserts Scene.Started, optionally stops training, waits 30 frames, calls Control.Enable() and waits 5 more, and its Restart asserts that the quit output starts with "quit".

I am keeping the entity version as the single one, because it checks the most. I am putting it in a small shared static class with two members, NewGame and Restart. The option to skip the tutorial defaults to false, because a plain new game is the neutral starting point. The tutorial tests need exactly that. The social and entity tests that want the tutorial gone pass true. I considered having a tutorial-only helper and a separate past-tutorial helper, but that would just bring the duplication back.

Every call site has to change. The tutorial tests use Play.NewGame without the flag. The social tests pass true as the second argument after their lambdas. In the entity tests the default flips from true to false, so the bed test drops its explicit false and the truck and store tests gain an explicit true. All inline quit-then-load pairs become Play.Restart(save). As a result the tutorial and social tests now also assert Scene.Started and the quit response. The social tests now also get the longer wait and Control.Enable. That should be harmless, but any social test that depended on controls still being disabled would show up here. The save prefix turns into a common "game-test-" one, which is fine because the GUID keeps the folders unique.

No new behaviour needs its own test. What has to hold is that the existing suites still pass. The tutorial tests still have to start in the first training step, and the restart cases have to come back with the same saved training step and the same quests.